A dweller that has popped down out of sight should not count as found when the light passes over it. It should still give the buzz feedback, so the player can tell something is there, but finding it must wait until it is visible. This rule needs a regression test so the behaviour cannot quietly break.

The game test class already starts a cave with StartCave, reads private state through Kit.Get (for example "_IsBlinker", "_IsVisible" and "_HidingSpot"), and checks Host.Errors. Nothing pins down what happens when the pointer sits on a dweller that is popped down. The intended rule is that a hidden dweller buzzes but is not found. Without a test, a change to the found logic could make hidden dwellers findable, or could stop them buzzing. I pick a non-blinker, presumably to keep blinking out of the picture. I hold the button and aim the pointer at its position each frame.

The test has to sample visibility both before and after each Host.Step. That way it only judges frames where the dweller stayed hidden the whole time and a new "vibrate" line appeared. On each such frame it asserts that Found(d) is false. It keeps stepping until it has five such buzzes, with a 10-second limit on Play.Until. Then it releases the button and asserts that the count was reached and that there were no errors. Requiring several buzzes guards against passing on a single lucky frame.